The loaded application settings object is held in a MainWindow field whose name, fVw, tells a reader nothing. Every partial file of MainWindow reads through it. It should carry a descriptive name, so that settings access is readable and easy to search for across the window's code.

MainWindow keeps the loaded JalteTiaSettings in a field named fVw. Several partial files use it. Startup builds the text engine from it and wires the dialog placements through it. The settings-load log, undo levels, spell checker and user words, and the options dialog's fonts and editing sections all read it. In this file it appears twice: once in the load-error guard before a missing thumbnail is rendered, and once where a picked .pat path is added to the editing hatch pattern list. The name is unclear and hides what the field holds.

I am renaming it to _settings, which matches the underscore style that _options already uses. It is a pure rename with no change in behaviour. Every use has to move together, across every partial file and the declaration, or the build fails. The compiler is therefore the main check. The existing save and load-error paths should behave exactly as they do now.